The manual-scale "scan into bucket" form feeds barcodes through its own logic, separate from the normal scan. Because of that it accepts barcodes the scan would refuse, such as expired ones, and its refusals differ. It should accept and refuse exactly what a scan does. Feeding a barcode that was already fed or used must never change stock twice.

Today B_Bucket.AddBarcodeToBucket does its own checks: the barcode must exist and have state 0, and its material must sit in a bucket, taken as the first match by BucketNo. It then marks the barcode state 1 and adds a type-1 stock record that carries the barcode. It never looks at ExpirationDate, and its codes 1 to 3 drift from the scan's codes. I could extend it with an expiry check, but then two feeding paths would have to stay in step. Instead I'll drop it and have frm_BucketStockBarcodeAdd call B_MainForm.IsValidBarcode. Refusals 91 to 94 get mapped to the form's messages. Otherwise it calls B_MainForm.AddBarcodeToBucket with the current user as op1. ChangeStock then loses its barcode parameter. The bucket-range refusal probably explains why the BucketTests fixtures move to names like I8-01, and I'm adding an expired I8-BC5 there.

The form validates in one call and feeds in another. So the scan's AddBarcodeToBucket must itself leave a barcode alone when its state is not 0. I still need to check that it does. The test should pin this down. Feed I12-B1 twice with different operators, then feed I12-B2, which is already in state 2. Bucket I12-07 should end at 12.5 and there should be a single stock record, for I12-B1. I12-B1 should keep op1 I12-op, and I12-B2 should stay state 2 with no operator.